The search view model no longer compiles against the reworked data service. Search and load-more calls still pass a whole category object and a `cancellationToken` argument, and they still build search results through a constructor the result type no longer offers. Search, filtering by category and paging must keep working.

Right now the search view model calls the service's search method with named arguments `category: Category` and `cancellationToken: token`. The paging call also passes the full `Category`. The service API is being reshaped across the app. Other view models are moving to calls like `GetBrands`, `GetProduct` and `AddBrand(new Brand {...})`, and `SearchResult` is now deserialized as the `Results` member of a data-contract response. So I expect the search signature now takes a nullable category id and a parameter named `token`. I also expect `SearchResult` to be built with an object initializer, not the four-array constructor. I should confirm both against the service before editing.

I'll pass `Category == null ? (int?)null : Category.Id` so that having no category selected still means no filter. I'll rename the token argument, and I'll build the merged result by setting `Brands`, `Categories`, `Products` and `Users` as properties, then copy `Pages` as before. A test should check that a null category reaches the service as null, that a selected category sends its id, and that load-more still appends every list.